Several routines in this class that copy a task's "replace" settings (ACE types, apply-onto options, selected entries) and read them back for a schedule still call the connection and quoting helpers through `i`. The cursor-location constant comes from an unclearly named `i.kj09S`. The same routines already use `mGlob.CurrentPath` in the Jet branch, so the code mixes two routes to shared helpers. Please make these routines use the shared global module consistently, including for the cursor-location constant. Copied rows, quoting and connection behaviour must stay exactly as they are for both Jet and SQL backends.

Three routines here follow the same pattern. Each opens two ADODB connections: directly through the Jet provider when the backend is Jet, or through `i.OpenDBConnectionEx` for SQL, using `ADConnectionManager.GetSQLDBName` and `ad.SingleSQLDbName("Permission Manager")`. If both connections report an open `State`, the routine reads the manager table filtered by `TaskName = i.Quotes(Bf09OZ)`. It then inserts one row per source row into the prefixed, time-stamped target table, quoting every value with `i.Quotes`. A fourth routine reads `[Name]` from `tblReplaceAceTypes` for a schedule id. Under Jet it sets `CursorLocation = 3` and opens directly. Under SQL it calls `i.OpenRecordsetEx_WithLocation` with `i.kj09S.adUseClient`.

The inconsistency is plain within single `If` blocks: the Jet branch reaches `mGlob.CurrentPath` while the SQL branch reaches `i.OpenDBConnectionEx`. `kj09S` says nothing about what it holds. Other parts of the class are moving to `mGlob.CursorTypeEnum` and `mGlob.CursorLocationEnum` for ADO constants, so I want this file to match. I'll switch `OpenDBConnectionEx` and `Quotes` to `mGlob`, and take the client cursor location from `mGlob.CursorLocationEnum.adUseClient`.

I'm keeping this to a name-for-name substitution. The three copy routines are nearly identical and tempt a merge into one parameterised copier, but that would change control flow in code whose only goal here is consistent helper access. I'm also leaving `i.OpenRecordsetEx_WithLocation` on `i` for now. I still need to check whether `mGlob` exposes an equivalent with the same signature, and moving it without that check risks a silent behaviour change in how the recordset is opened.

The risk is in behavioural equivalence. `mGlob.Quotes` must escape embedded apostrophes the same way `i.Quotes` does, and must handle a Null `lrst("...").value` the same way. Otherwise inserts into `tblReplaceSelectedEntries`, with its share paths and permission strings, could break or change content. `mGlob.OpenDBConnectionEx` must leave the connection in the same state on failure, because the `lcon_bl.State And lcon_bl_bm.State` test is a numeric `And`. A different non-zero state value could flip that check. The enum member must also carry the same numeric value as `i.kj09S.adUseClient`. It is probably 3, matching the literal in the Jet branch, but I'll confirm that rather than assume it.

Other places still need a look. The rest of this class may have further `i.` calls that belong in the same sweep. I need to confirm that `mGlob` actually defines `CursorLocationEnum`, since the sibling changes already reference it as `mGlob.CursorLocationEnum` and `mGlob.CursorTypeEnum`. If `i` ends up with no remaining callers of these helpers, I can consider removing them later, but not in this step.

A test should run each copy routine against both backends for a task whose names, modes, user names, share paths and old permissions contain apostrophes and empty values. It should assert that the target tables receive exactly one row per source row with identical contents. It should confirm that nothing is copied when one connection fails to open. For the schedule read, it should check that the SQL path returns the same rows and the same final `lcount` as before, including the empty case where `lcount` stays at -1.